The resume test for the tutorial (J21) checks a second run only as far as the phone HUD in the coffee shop. Everything after that point is untested: opening the phone, the quests app explanation, closing the phone, swiping to Ruby, talking to her, and reaching the quest completion prompt. A regression anywhere in that stretch, whether a missing arrow, a wrong prompt or progress not being saved, would go unnoticed. Extend the end-to-end test so a resumed run is followed all the way to the quest completion prompt, with the saved step checked along the way.

Today the single fact in TutorialResumeJobTests starts from the fixture TutorialAtTheSwipe, a player saved at the swipe and loaded on the street. It checks that the swipe prompt comes back, follows the swipe into the coffee shop, and stops once the phone HUD shows "Your phone holds your quests, contacts, closet and travel apps." with its down arrow and progress is Step.ExplainPhone. The J21 job goes further, into the phone and on to Ruby, so the test covers only half of it. I want the same fact to carry on from where it stops, not a new fact. The fixture is shared, and the steps only make sense in sequence from ExplainPhone, so splitting them into separate facts would make them depend on run order.

Next comes the phone. Tapping smartPhoneBtn on the HUD should open PhoneMenu and put a TutorialArrowUp on root/appQuests, with progress at Step.ExplainQuestsApp. Tapping the app's button should show "Here are your quests and their goals.". Confirming that box should move the arrow down onto the phone's backBtn. Every path under the phone menu shares the long prefix "UiRoot(Clone)/Menus/PhoneMenu(Clone)", so I'll hold it in a constant on the class to keep the taps readable. Two taps are needed to get out: first the QuestsMenu backBtn inside menuPanel, then the phone's own backBtn. After that the prompt "Swipe to find Ruby." should appear and progress should be Step.SwipeToRuby. The arrow sits on the outer back button, and I'm inferring that the inner quests menu has to close first. That needs a check when I run it, because tapping the outer button while QuestsMenu is open may behave differently.

Then Ruby. I swipe the other way from the earlier swipe with Phone.Swipe(false), and I call Phone.RunUntilIdle so the camera movement settles before I read the screen. I expect "Tap Ruby to talk to her.". Tapping her bubble at "Level/3 - Markers/DialogueBubble_ruby/dialogueBtn" should save Step.TalkToRuby. The dialogue box there has one option button. Tapping it should end the talk and show "Finish every goal of a quest to collect its rewards." with progress at Step.ExplainQuestCompletion.

I check the saved step at each point where the tutorial is meant to persist: ExplainQuestsApp, SwipeToRuby, TalkToRuby and ExplainQuestCompletion. I don't check it after every single tap. The intermediate confirm-box state may not have its own step, so asserting one there would pin down an implementation detail. For prompts, I match the quoted text only, the same way the existing assertions do, so changes in layout don't break the test. The summary comment and the method name should both grow to say the run now reaches Ruby. The class comment should also mention going through the phone to Ruby.

One edge case is the option path, which uses DialogueBoxOption(Clone). If Ruby's dialogue ever offers more than one option, the path becomes ambiguous. For now the tip is the only option, and the test should fail loudly if that changes. No production code is changed here. If any of these assertions fail, that is a real gap in the tutorial's resume path to investigate, not something to loosen in the test.